The admin place panel's completeness badges for parkour and spleef places are misleading. A parkour place never shows its checkpoint badge as satisfied, even when checkpoint blocks are placed inside its bounds. A spleef place shows its platform badge as satisfied as soon as spleef data exists, even when no platform blocks are recorded. Admins use these badges to tell whether a place is ready for an event, so they need to be right. Parkour places should report how many checkpoints lie within their bounds. The spleef platform badge should light only when the platform actually has blocks.

The summary lines sent for each place are built by the static `Summary` and `ToEntry`. They cover CTF posts, the KOTH hill, murder mystery pickups and spleef data, and the panel sets its badges with substring checks against those lines. Parkour has nothing in the summary, so the "C" badge looking for "checkpoint" can never match. For spleef, a "spleef platform: 0 blocks" line is produced whenever spleef behavior data exists, so "platform" always matches and the badge lies. The loose substrings are also fragile: "zone" or "checkpoint" could match a line from another section.

Parkour checkpoints are probably kept as block entities in the world, not as behavior data, so I count them by walking the place's bounds. That means using `sapi.World.BlockAccessor.WalkBlocks` over `BoundsMin`..`BoundsMax` and testing each position's block entity against `BlockEntityParkourCheckpoint`. Because this needs `sapi`, both `Summary` and `ToEntry` stop being static. I run the walk only when the place has type PARKOUR and `HasBounds`. Without bounds there is nothing to walk. I emit "parkour checkpoints: N" only when N > 0, so the badge's presence check reflects the real state. The walk costs time for large bounds on every list send. That is acceptable for an admin panel, but it is worth keeping in mind. Allocating a `BlockPos` for each block is wasteful but simple.

For spleef, I emit the platform line only when `Platform` is a JArray with Count > 0. The cage line stays as it is. On the panel, I tighten the substrings to the section-prefixed forms "parkour checkpoints", "hg zone" and "spleef platform" so each badge keys on its own section. The hunger games summary text needs a look to confirm it really begins with "hg zone". Otherwise the Z badge breaks.

A test should check that a parkour place with checkpoint block entities inside its bounds gets the count line and a lit C badge. With none inside, or no bounds set, there should be no line and the badge stays unlit. A spleef place with an empty or missing platform should produce no platform line, and one with blocks should produce the count.